The fourth mission set is broken. Its "Loyal" mission asks players to reach the fourth set, which they have already done. Unlocking the stadium in the store records the wrong mission. Missions 41, 42 and 45 count as won even when nothing was unlocked. Once the last set is finished, the game tries to move past it. Store missions should pay out only for real unlocks, and the final set should stay final.

In the Scenes achievement table, one entry in the fourth set is "Loyal|Reach the fourth set of missions". Anyone who can see that mission has already met it, so it rewards nothing. The "Collector" mission also names Loyal. The store unlocks a ball, a player and the stadium, so the matching mission should be "New Stadium|Unlock the stadium in the store". Collector's text should then read "New Ball, New Player and New Stadium". I am changing only the text here.

The logic in GameManager has to agree with that text. The stadium branch of the unlock code sets BBAchieve43 when it should set BBAchieve45. The case 4 checks use !HasKey || ==1, so a key that was never set counts as won. Those checks need HasKey && ==1. Every place that advances a set when BBCurrentAchievmentTrophies > 8 also needs a guard so the set never goes past achievements.Length. The tests should cover two things. First, unlocking the stadium shows "New Stadium" and leaves BBAchieve41, 42 and 43 unset. Second, winning Collector as the ninth trophy of set 5 keeps BBCurrentAchievmentSet at 5, and the next match then starts without script errors.